The chat's discipline actions log per-element failures through a logging call whose method has the same name as its class, `ErrorLogger.ErrorLogger`. That reads oddly and does not match the logger's exception-logging entry point, `LogException`, which every caller should use. Every catch block that reports a skipped element should go through that one call. The logged category, source and message text must stay exactly as they are, and the actions must keep their current behaviour: skip the failing element, log it, and carry on.

Several actions in this file handle failures the same way: ChangeMaterialsAsync, DeleteElementsAsync, TagWallsAsync, TagWindowsAsync, DuplicateElementsAsync, TagCurtainPanelsAsync and CalculateWallAreaAsync. Each one loops over elements, wraps the work on a single element in its own try, and in the catch logs a Spanish "se omite" message before moving on. The log call always passes "Chat" as the category, then "ArchitectureDiscipline.<Method>" as the source, then a message that embeds the exception's Message, then the exception itself. The call goes through `Diagnostics2.ErrorLogger.ErrorLogger`. It is unclear why the method carries its class's name, and it hides what the call does. The logger's exception-logging method is `LogException`, and these sites should call that.

I am keeping this a plain rename of the call target and nothing more. I could add a forwarding member under the old name so the existing lines keep working. That would leave two names for one operation and keep the odd form alive, so I'd rather change the callers. I am also not reshaping the arguments or merging the messages. The category, the per-method source strings and the Spanish text are what people filter on in the logs, so they stay character for character the same. Only the method name changes.

Control flow must not move. In ChangeMaterialsAsync the comments say an inner failure is logged and the loop continues, while anything outside that inner try reaches the outer catch, which throws away every change made so far. That still holds. DuplicateElementsAsync has no outer catch, so a failing Commit still propagates to the caller. CalculateWallAreaAsync still leaves an unreadable wall out of the sum and adds the rest. Renaming the call touches none of this. I also need to check that `LogException` takes the same four parameters in the same order and has no side effect beyond logging. If it rethrew or changed severity, these loops would behave differently. That is probably not the case, but I want to confirm it before relying on it.

The same call shape appears well beyond this file. The plumbing discipline's tagging, dimensioning, view, schedule and delete loops use it. So do CreateLevelsAsync and CreateStairsAsync, in both their inner and outer catches, and ExecuteAutoFixVisualAsync. All of them have to move together, otherwise the build will mix the two names or break wherever the old one no longer resolves. Once I've done it, I'll search the whole project for any remaining `ErrorLogger.ErrorLogger` so none are missed.

A few arguments need care. Some messages are built by concatenation and others by interpolation, and the CreateStairs message also appends the stack trace to the text. These are just strings passed through and are left as they are. The exception object is still passed as the last argument everywhere, so whatever `LogException` does with it, such as recording inner exceptions, applies uniformly.

The build is the first check, because a wrong name or argument count fails to compile. Beyond that, a test should make one element in a batch throw, for example in DeleteElementsAsync or TagWallsAsync. It should then assert two things. First, one log entry is recorded with category "Chat", the expected "ArchitectureDiscipline.<Method>" source, the "se omite" message and the original exception. Second, the remaining elements are still processed and the transaction still commits.